Editing the lines of a purchase entry (entrée) is unreliable on machines with a French or other comma-decimal locale. Changing a quantity can throw, or can write a malformed stock update. Deleting a line leaves the TTC entry total with the wrong sign. A failed save can also hide the real error message behind a second exception during rollback. After the entry list is refreshed, the detail panels and navigation no longer follow the grid. Saves should work under any regional setting, and the form should stay in sync with the list.

In the save routine, the quantity delta `_varQTCmd` comes from `double.Parse(_QTCmd) - double.Parse(_anc_QTCmd)`, which uses the current culture. When the stored quantities use a dot, a comma-decimal culture either misreads or rejects them. The result is then turned back into text with `ToString()` and placed into an SQL update of `StockTotalMat`. There, a comma decimal breaks the statement or changes its meaning. I will parse with `CultureInfo.InvariantCulture` and turn any comma into a dot before building the query. A fully parameterised command would be cleaner, but the surrounding code builds every statement by string concatenation, so I keep to that style for now. `CultureInfo` needs `System.Globalization` in scope, and that still needs a check.

In the delete branch, `_TotalHTEntreeMat` already gets a "-" prefix, but `_TotalTTCEntreeMat` takes `_TotalTTCMat` unchanged. The TTC total therefore moves the wrong way. I will prefix it the same way, keeping the existing pattern. A value that is already negative would end up with a double minus, which is worth a test. In the catch block, `_transact.Rollback()` runs even when the transaction was never started or has already ended. That throws a second time, and `msgManip` never gets set. I will guard it on a non-null transaction that still has a `Connection`.

After the list reloads, only `dgListe.ItemsSource` is set, so `spCorps`, `brReference` and `tbCondiPaieFournis` keep their old `DataContext`, and `myNav` points to a stale view. I will rebind all three to the new source and refresh `myNav` with `CollectionViewSource.GetDefaultView`. Tests should run under fr-FR and cover: a quantity edit that updates stock correctly, a deleted line that gives a negative TTC, a failure before the transaction begins that still reports its message, and navigation after a reload.